The thumbnail list view loads images on a background thread, and that thread reads the list view's Items collection and sets each item's ImageIndex and adds to the image list directly. These are cross-thread accesses to UI controls. They can throw, corrupt the list, or misbehave when the list is cleared or reloaded while loading is still going. Thumbnails should still appear one at a time as they are built. Loading must not touch controls from the worker thread, and must cope with items that have been removed or a control that is gone.

Right now ImageLoadingThread enumerates this.listView1.Items from the worker thread. For each item it builds a thumbnail and sets item.ImageIndex to the result of imageList1.Images.Add, also from that thread. Enumerating a live control collection off the UI thread fails if the UI thread clears or refills the list during enumeration. Mutating the image list and ImageIndex from a non-UI thread is not supported by WinForms. Both load paths start a new thread after resetting _exitThread, so a reload during loading is exactly when this goes wrong.

My plan has two parts. First, take a snapshot of the items as an array, built from itemArray on the UI thread in both places that start the thread, and have the worker loop over that snapshot. Then nothing on the worker enumerates the control. In the second load path I set the snapshot before Start, so the thread can never see a stale or null array. The worker can still do the expensive part, Build_ThumbnailImage. The image list add and the ImageIndex assignment go into a delegate that I marshal with BeginInvoke. I use BeginInvoke rather than Invoke so the worker does not block on the UI thread, and I copy the loop item into a local to capture it. The delegate runs directly if no invoke is needed.

By the time the delegate runs, the form may be disposed or the item may have been removed by a reload. So it checks IsDisposed and that target.ListView is still listView1. A test should reload the list while thumbnails are still loading and confirm there are no exceptions and no thumbnails landing on items from the earlier load.